The generated ICatalog wrapper interface does not expose a catalog's groups or its description. Export code moving off the raw Welletec.Polynom.Api types onto the FullMdm wrapper interfaces therefore cannot reach them. ICatalog should offer a read-only group collection and a readable and writable description, so callers can work through the wrapper alone.

ICatalog extends IMultiCatalog and is marked for generation, but it declares no member for its groups or its description. The exchange export table constructors are being switched from IApiReadOnlyCollection in Welletec.Polynom.Api to IModelCollection from Welletec.Polynom.Wrapper.Common.Extensions.Model. Any catalog walk that touches groups or the description probably has nowhere to go on the wrapper. I'll add a getter-only Groups typed IModelCollection<IGroup>, matching how IViewpointCatalog gets ViewpointGroups. I'll also add a get/set Description, and import the Model namespace.

I'm reusing IModelCollection rather than exposing a List or the old API collection, so every consumer iterates the same abstraction. Because ICatalog is generated, the generator and any hand-written partial implementations still need a look to make sure they supply both members. A test should check that Groups reflects the underlying catalog's groups, including when there are none, and that Description round-trips through set and get.